The capsule collider generator splits straight but thick meshes into many capsules. A wide block that is perfectly straight along its main axis gets segmented just because its vertices lie far from the slice centre, even though nothing is bent. Splitting should happen only when the shape actually bends, meaning slice centres drift sideways along the main axis. Separately, generated capsules come out too short. Unity's capsule height already includes the hemispherical caps, yet the generator subtracts two radii, so the colliders fail to cover the mesh. Both problems give poor physics shapes.

In the analysis loop, each slice along `mainAxis` gets a centre (`centerP1`, `centerP2`) on the two perpendicular axes. The code then scans every vertex in `[segMin, segMax)` and takes the larger per-axis distance from that slice's own centre as `maxDeviation`. If any slice exceeds the threshold, `needsSegmentation` is set and the loop breaks. The in-code example says that with 0.5 slices, any vertex more than 0.1 from its slice centre triggers splitting. That measures thickness, not curvature, so a fat straight block always looks like it needs segmenting.

What I want is drift. The first slice that produces a centre becomes the reference, stored in `refP1`/`refP2` and guarded by `hasRefCenter`. Each later slice's deviation is the larger per-axis offset of its centre from that reference. A straight prism of any cross-section has the same centre in every slice, so it stays as one capsule, while a bent mesh moves its centres and still triggers splitting. The comparison against the threshold and the early `break` stay the same. I keep the per-axis max rather than switching to Euclidean so the threshold keeps its meaning. That means the later radius computation, which uses Euclidean radial distance, now differs from a per-axis centre offset instead of a per-axis spread, and its comment needs rewording to match. One alternative would be comparing each slice to its neighbour. That misses gradual bends whose step per slice stays under the threshold, so comparing against a fixed reference is more robust. Comparing against the first slice does make the result depend on which end is the reference. I accept that for now.

The height bug is separate but shows up in the same output. `capsuleHeight = segmentLength - capsuleRadius * 2f` treats height as the cylinder part only. Unity's `CapsuleCollider.height` is the full extent including the caps. I set the height to `segmentLength` and keep the 20% margin. The old comment's example becomes 1 × 1.2 = 1.2. Under the old formula, short slices with a large radius went negative and fell into the small-height fallback. The added comment there says the radius is capped at 0.6 of the slice length and the height is the slice length plus 20%. On that basis only degenerate slices should reach the fallback now, and I update its comment accordingly rather than removing the branch.

For edge cases, slices that are skipped before the centre is computed never set the reference. So the reference comes from the first slice that actually has a centre, which is what I want. With a single populated slice, the deviation is zero and no segmentation happens.

The existing test asserted the old height formula, so it has to expect `1f * 1.2f`. I also add a case that pins the behaviour: take the same mesh, scale it 10× on x and z so it is thick but straight, and run `AddCapsuleColliders`. It should produce exactly one `CapsuleCollider`.